When showing or applying the stage transform fails, the exception is logged at Error severity. That is the same level as routine problems, so real failures are easy to miss. These failures should be logged at the highest severity, the same way other stage configuration failures are being reclassified.

In the stage transform control there are two catch blocks, one around showing the transform and one around applying it. Both format the exception message into a string and pass it to LogManager.LogMsg with EventsMsgType.Error. The rest of the stage tooling is moving its failure logging up to EventsMsgType.Fatal. That covers the coordination control, the config control, the transform and coordination models, and the utility's input parsing. Routine messages there such as "Create model" and "File updated" move up from Debug to Info. If only this control stayed at Error, its failures would be filtered or ranked differently from equivalent ones elsewhere.

The smallest consistent fix is to swap the severity argument in both catch blocks and keep the message text and control flow as they are. The finally block and the RefreshTransform call after the apply path stay untouched. Escalating the level only changes how the message is logged. Whether Fatal makes LogManager do anything beyond logging, such as stopping the app, probably needs a look before I rely on it. A test should force an exception in each path and assert that a Fatal message with the expected prefix is logged.